Scene switching can crash with null references in two places. Clearing the special-hero set checks the wrong manager's singleton, so it can dereference a missing TroopUnitMgr. The loading coroutine uses the current cross-scene environment before checking it, so it throws when no environment exists. Scene switches should go through cleanly in both cases.

In the cleanup path, the guard tests TroopMgr.shared but then calls TroopUnitMgr.shared.HashSpecialHero.Clear(). If TroopMgr exists and TroopUnitMgr does not, this throws. The fix is to guard on the same singleton that is used, TroopUnitMgr.shared. In the loading coroutine, crv comes from CrossSceneEnvironmentVariables.Current and is used right away to release registered references and supply ListLoadedReferences to profile.LoadAllAssets. A later block already checks crv != null, which shows that a null environment is expected. So today the coroutine throws before it ever gets to that check.

I am wrapping the release, the LoadAllAssets call, the progress bar start and the wait loop in a crv != null block. I am not forcing an environment to exist, because I can't be sure one is always present. When crv is null, asset loading and the progress wait are skipped and the coroutine goes on to the existing code after them. Whether the profile's assets should still load some other way in that case probably needs a look. A test should run the coroutine with no current environment and check that it finishes without throwing. It should also check that cleanup with a null TroopUnitMgr does not throw.